The service helper fails whenever it runs on a non-Windows platform. Checking whether a service is running, or starting and stopping one, assumes Windows services exist. Off Windows, the check should report that the service is not running, and start/stop requests should be skipped and reported on the console.

Today `IsRunning` and `ChangeServiceStatus` open a `ServiceController` for the given name, then read its status or start and stop it. That only works where Windows services exist. Off Windows the programs run as console processes, so these calls cannot succeed there, and probably every caller that asks about or toggles a service fails. I'm putting a guard on `Environment.OSVersion.Platform != PlatformID.Win32NT` at the top of each method, which needs `using System`. I'm doing the guard inside the helper rather than at each call site. The same pattern goes into the ACL helper and the COM registration step, so the behaviour stays the same across those helpers.

`IsRunning` returns false off Windows. That fits, because no service is running there. `ChangeServiceStatus` prints a "Windows only: would start/stop the service …" line and returns early, so the `wait` flag has no effect in that case. The Windows path is unchanged. Tests should check that off Windows `IsRunning` returns false and `ChangeServiceStatus` writes that line without throwing. Callers that wait on a service after starting it may still need a look.